Several async methods in the database layer store an awaited result in a local variable and then return it right away. This adds noise to the data-access code and the upgrade/migration paths. The methods should return the awaited call directly, with their behaviour left exactly as it is now.

In UpdateDatabaseAsync (both overloads) and in the method that ends by calling RunUpdateAsync, the code awaits a call into a local such as res or result and returns it after a blank line. The same pattern appears in the Execute, ExecuteScalar and ExecuteReader wrappers and in MigrateAsync. The locals carry no meaning, so I can return the awaited expression directly. I keep the await, and I do not return the Task without it. Some of these calls sit inside try/finally blocks, where eliding the await would let the finally run before the work completes. Keeping the await everywhere also keeps exception stack traces and the async behaviour unchanged.

This is a pure cleanup. In the code I'm touching, UpdateDatabaseAsync still clears ModuleCheckOkText and ModuleCheckErrorText before calling MajDbAsync. No signatures change, so callers are unaffected. Existing tests for database upgrade and migration results should pass unchanged, and I expect no new test to be needed.